Slots carry a room (their scene name), but reachability and blocked-slot reporting still key everything off the slot's region id. When a slot's room is a separate node from its region, it is looked up under the wrong key. As a result, slots can go missing from blocked reports, or rooms can be left out. A slot's own room should be used whenever it is set, and the region should be the fallback only when the room is blank.

This file resolves a slot's room in two places. The first is when it collects the room keys in `_roomKeys`. The second is when it decides which slots count as blocked: the slot's room must be in `state.ReachableRooms` and its `AccessGate` must fail `GateEvaluator.Satisfied`. Both places read only `Region.Id`. `ItemSlot` now has a `RoomId`, and that property is documented to take precedence over `Region`, so keying on the region treats the region id as the room. My fix is to prefer `RoomId` when it is non-empty and fall back to `Region.Id` otherwise. That keeps older slots that have only a region working as before.

The same resolution is needed in the sibling reachability code, in its room-set collection and its blocked-slot check, so the two paths agree. Region roll-up moves into a shared helper there. The comments should say "room", not "region". Tests should check three things. A slot whose `RoomId` is reachable but whose region id is not reachable is reported blocked when its gate fails. A slot with an empty `RoomId` still uses its region. A slot with neither is never reported.